In the generated FindByPK and FindByPK1 lookups, an extraWhere filter only works on columns that are listed in the projection. If you ask for a few columns and filter on a different one, the query fails. Callers need to filter on any entity column, whatever columns they project. The two overloads, and every entity, should behave the same way.

Right now FindByPK builds the query from findByPK(dc, Sez1_1_Anno) and wraps the projection in "new(...)" through Dynamic LINQ Select. Only after that does it apply extraWhere. So Where runs against the anonymous projected type, and any member not in the projection can't be resolved. With projection "Sez1_1_Anno, Sez1_3", a condition on Sez1_3 works but one on Sez1_7 fails. FindByPK1 chains the calls in the same order before handing the query to dc.GetCommand. The fix is to apply Where to the entity query first and Select afterwards. When projection is null the result is unchanged, and a filter that names projected members keeps the same meaning.

I considered adding the filtered columns into the projection automatically. That would change the shape of the returned rows, so swapping the order is cleaner. The explanatory comment in FindByPK also has to change so it no longer says the filter is limited to projected members. Both methods need the same order, and the other generated entity files follow the same pattern and need the same edit. A test should project one column, filter on a column that isn't projected, and check that it gets a row, or null when nothing matches, from both FindByPK and FindByPK1.